The handler wired to the button's click event is named `ontext`. That name suggests it reacts to text input, but it actually runs when the "あと何分?" button is pressed, so anyone reading the program is misled about when it runs. The handler should get a name that plainly says it handles the button click. The program's behaviour must not change.

Right now the main routine builds two text boxes at x=40 (y=70 and y=170) and a button labelled "あと何分?" at (40, 250). It then registers `ontext` on `Controls.ButtonClicked` through a `SmallBasicCallback`. The body of `ontext` sets the brush to blue and fills a 200×30 rectangle at (40, 220), which is work done in response to a click. Nothing about it has to do with text changing, so the name is the only problem. I'll rename it to `OnButtonClicked`, which matches the event it is attached to and follows the usual On-event naming style.

The rename has to be applied in exactly two places: the method declaration and the callback construction that hooks it to `ButtonClicked`. Both stay `internal static` and take no parameters, so the delegate signature still matches. I won't touch the handler body or the event wiring order. The project might refer to `ontext` somewhere else, such as a source `.sb` script that the class is built from, so I should search for other uses before I finish. No test can check behaviour here beyond confirming the program still builds and that clicking the button still draws the blue rectangle.